Restoring a saved snapshot freezes the window while the sensor values of every restored device are requested, because the requests go out one after another with a wait between each. The restore should return promptly and the values should still arrive afterwards. Also, a snapshot whose device entries lack their lists should fail visibly for the caller instead of counting as a success, and should leave no restored devices loaded.

Today RestoreFromSnapshot loads rdmmasterlist and then, on the caller's thread, walks every reply and UID and sends one sensor request per sensor number. Each request is followed by a wait set by system_sleep_time, so the UI thread blocks for about that wait times the number of sensors. The loop also writes the shared ipAddress and Ip fields as it goes. I want to queue the polling on a ThreadPool work item and keep swallowing polling errors inside it, so a network failure still leaves the restored list loaded. Because that work now runs off the UI thread, I take the node address into a local instead of the shared fields, which would otherwise race with the form. I also copy Sensor_Definitions with ToArray before iterating, since the list can change while the worker reads it.

The test has to pin down both halves. With system_sleep_time raised to 2000 and four sensor requests expected, the call itself must return in under 2000 ms, and the request count must still reach four more, which I wait for. The sleep setting goes back in a finally block. For the broken fixture, setting a UID's Time list to null should make the call throw and leave rdmmasterlist empty, so the test no longer clears the list by hand. I still need to check whether the outer catch in the restore currently swallows that error.